Across the codebase, asset loading and instantiation calls carry casts that are not needed, for example wrapping lambdas in explicit UnityAction delegate types or casting generic load and instantiate results to GameObject. They add noise. Remove them without changing behaviour.

Here the item-collect effect is loaded through AssetUtils.LoadAsset<GameObject>. The callback lambda is wrapped in an explicit (UnityAction<GameObject>) cast, and false is passed after it. The lambda takes loadObject. It instantiates the effect under this.gameObject.transform, names it "ItemGetEffect", and destroys it after one second. The cast is probably redundant. If the parameter is typed as UnityAction<GameObject>, the compiler can infer the delegate type from the lambda. Other call sites are getting the same cleanup, such as the "as GameObject" on Resources.Load<GameObject> and the (GameObject) cast on Instantiate.

I will pass the lambda directly and leave its body and the trailing false unchanged. The unused pos local stays as it is, because this is only a cast cleanup. One thing still needs a look: LoadAsset must have no overload that would make the bare lambda ambiguous. If it compiles and the effect still spawns and disappears after one second, that is the check.